When the adventurer reaches a breakable obstacle, only the matching item can clear it. A Hatchet breaks trees and a Hercules breaks rock arches. A player holding only the other item still fails at the obstacle. Either item should break either kind of obstacle. The matching item should be spent first, and the other one only when the matching item has run out.

Today Break takes a withHatchet flag. It decrements HatchetCount only when the flag is true and hatchets remain. It decrements HerculesCount (and bumps TotalHerculesUsed) only when the flag is false and Hercules remain. So a tree with zero hatchets but spare Hercules falls through to whatever comes after these branches, probably a failure path. That fall-through code still needs a look, as do the callers' arguments. I'll keep the parameter's meaning, which is "this is a jump obstacle", and rename it isTree so the fallback reads naturally.

The hatchet branch fires when hatchets exist and either the piece is a tree or no Hercules are left. Otherwise the Hercules branch fires whenever any Hercules remain. This keeps the stat counting on the Hercules path and avoids duplicating branches per obstacle kind. Tests should cover four cases: tree with both items (hatchet used), arch with both (Hercules used), tree with hatchets gone (Hercules used, TotalHerculesUsed incremented), and arch with Hercules gone (hatchet used). Both counts at zero should still not break anything.